The tire-surface sound on the player car does not track the surface group correctly. The current check compares the playing clip's name with the surface group name. When those names differ, the tire sound probably gets stopped and restarted over and over on the same surface instead of looping. A tire should keep one looping sound per surface group and swap it only when the surface group actually changes.

Today, when a tire notifier first touches a surface, I play the group's sound with DoctorAudio.Play3D and store the handle in m_dicDefault. On later calls I decide whether the surface changed by comparing AudioSource.clip.name with l_group. A clip name is an asset name and has no reason to match a sound group name. So the inequality probably holds almost every time: the loop is stopped and replayed on every notification, which restarts it constantly. It would also throw if the clip were ever null.

I want the comparison to use something I control. I will store the group name on the AudioSource itself by setting AudioSource.name to l_group right after each Play3D, in both the first-play branch and the replace branch. Then I compare AudioSource.name with l_group. Matching on a clip name would tie behaviour to how assets are named, so I avoid it. DoctorAudio probably reuses pooled sources, so a stale name could carry over between uses. That is harmless because I overwrite the name every time I play. The replace branch plays GetDefaultGroupName(p_notifier) rather than l_group, and that still needs a separate look. A test should check that repeated notifications on the same group keep the same playing handle, and that a change of group stops the old sound and starts a new one.